The BTCombination type in the big_two combination namespace is hard to read in three places: the static create factory, valAt, and getLookupThunk. Their locals carry opaque names such as obj1, obj2 and obj3, so a reader has to trace each value back to where it came from to know whether it holds the types definition, the cards, the lookup key, the looked-up value, the captured class or the thunk. I want these locals to say what they hold, so the record's lookup paths are easier to review and maintain. Behaviour must stay exactly the same.

The factory create pulls two basis fields out of an incoming persistent map. It reads :types-def into obj1, drops that key to get restMap1, reads :cards into obj2, and drops that key to get restMap2. It then builds a BTCombination from obj1 and obj2, a null third argument, the seqOrElse of the remainder as the extension map, and two zero hashes. valAt copies its key into obj1. It switches on bit 3 of the key's hasheq and compares the key by identity against CardsKey or TypesDefKey. It stores the field or the __extmap fallback in obj2 and returns it. getLookupThunk does the same dispatch. obj1 there is the class captured through ClassVar, obj2 is the keyword, and obj3 is the thunk or null.

Nothing here is broken. The problem is that the same generic name means different things in each method. obj1 is the types definition in create, the key in valAt, and the captured class in getLookupThunk. That makes the code slow to review and easy to misread.

I will rename only the locals: typesDef and cards in create, key and value in valAt, and gclass, key and thunk in getLookupThunk. I considered a deeper cleanup, such as dropping the redundant copy of k into a second local or replacing the bit-3 switch with plain if/else identity checks. I am not doing either. The switch shape and its comment document a deliberate single-comparison lookup. Collapsing the `key = k` alias is harmless, but a rename-only pass keeps the review trivial and leaves no doubt that semantics are unchanged. The fallback calls still pass the original parameter k to RT.get, which stays as it is.

One point needs care. In create, the new local cards shares its name with the instance field cards that valAt returns. Because create is static, there is no shadowing of this.cards, and in valAt the field is still reached through this.cards, so that is fine. I should also check that no other local in those scopes already uses key, value or thunk; I expect none does. Nothing outside the file depends on local names, so no other code needs to change.

Since behaviour is meant to be identical, any tests should pin down the existing contract rather than anything new. create should put :types-def and :cards into their fields and leave the extension map null when no extra keys remain. valAt should return the fields for the two basis keys, and the supplied default or the extension-map entry for any other key. getLookupThunk should return a CardsLookupThunk for :cards, a CombiGhLookup for :types-def, and null otherwise.